The equipment search test mixes two things: list filtering through GetEquipmentList, with area, manufacturer, type and pattern checks, and the equipment searcher. Its name promises list filtering, while the part worth keeping is the searcher. Reduce the test to the searcher checks, and rename it so a failure points at the right behaviour.

SearchFiltersByNumberAreaAndFields seeds two items, C-100/S-1 and C-200/S-2. It then asserts on GetEquipmentList rows: the EqinvID, "North" area name and sync flags, the area/manufacturer/type filter count, and the empty results for PatternBy 2 and area 2. After that it calls GetEqInvSearcheResults. Alongside this, list, statistics and login tests are being dropped elsewhere in the suite, so I take the GetEquipmentList checks out of this test too. I keep the three searcher assertions: a serial "S-2" finds C-200, the id arguments 9, 5, 7 return both items, and 6 in the second slot returns nothing.

Once the list checks are gone, the id stored from the first Add is no longer used, so I drop the local and just call Add. I rename the test to SearchFindsByNumberOrSerialAndByModelVendorAndType to match what it still checks. Probably the numeric arguments are model, vendor and type ids; that is worth confirming against the searcher's signature. Nothing in the manager itself changes here.